The map lens's attack city and make camp buttons sit directly on the lens, yet LensControl shows them through an "Attack" object, and the tutorial's arrow looks for AttackCityButton inside "Attack". The lens should put both buttons inside that object. This lets the city attack flow and its tutorial arrow find the button.

The prefab host builds each control's objects by reflection. A small table, Inside, lists the objects that belong under a holder instead of the control's root. LensControl is not in that table today, so AttackCityButton and MakeCampButton end up directly under the lens. The code, though, shows goAttack holding goAttackCityButton or goMakeCampButton, and QuestHelper.showMapLens points the tutorial arrow at "Attack" and expects "AttackCityButton" inside it. So the flat layout does not match what the game reads. The fix I'd reach for is a new Inside row that puts both buttons under the "Attack" holder, with its doc comment extended to match. That fits how the other controls are already handled and avoids special-casing the lens.

Once the buttons move, any path that names them changes too. The jobs test that attacks Northwatch has to click "Lens_instance1/Attack/AttackCityButton" in place of the flat path. That test should still pin down the rest of the flow. It checks that the lens shows "Northwatch", that the army send control reaches "50/1000" after checking all troops, and that the send still goes out.